The painted-map test runs the summer paint to completion before it starts the winter paint, so two paints of the same seed never overlap. I want both seasons' paints in flight at once, so the test checks that concurrent paints still give the correct size and the whiter winter.

Today ThePaintedMapHasFortyEightPixelsATileAndWinterWhitensIt calls RegionalCampaign.PaintAsync(Seed, 0).Result and only then calls PaintAsync(Seed, 3).Result. Each .Result blocks before the next call, so the paints run one after the other. If the painter shares state across calls for the same seed, such as the atlas, caches or buffers, this test would never catch one season's paint corrupting the other's.

I will start the summer task and keep the task itself. Then I start winter and block on it, and only after that read summer's .Result. That keeps the test method synchronous and keeps the existing .Result style. The other option is an async test with Task.WhenAll, which is a bigger change than needed. If PaintAsync finishes synchronously, the paints simply won't overlap, and the test still passes. The assertions stay the same: summer's length is still cols*48 by rows*48 times 4 bytes, and winter's byte sum still exceeds summer's by more than 1.1 times. Now those assertions are checked even when the paints overlap.